Toggling spikes misbehave in two ways. Spikes hidden because a parent object is inactive, such as under a broken platform, still react to double jumps. Spikes destroyed on a scene reload stay subscribed to the double-jump event. Both should be ignored cleanly, without errors or stray calls.

Today ToggleSpikes subscribes to EventType.OnDoubleJump with an anonymous lambda that wraps StartToggleCoroutine, and it never unsubscribes. A new delegate instance can never match that lambda, so it cannot be removed. After the object is destroyed, for example when the level reloads, the persistent EventManager probably still calls into a dead component. I will pass the StartToggleCoroutine method group directly and remove that same method group in OnDestroy. The EventManager is persistent but may already be gone at shutdown, so I guard the removal with a null check. Several other listeners (PlayerVFX, MovablePlatform, CollectibleContainer and the managers) get the same fix.

The guard in StartToggleCoroutine checks activeSelf. That check is true when only a parent is disabled, so a spike under a hidden broken platform still toggles. Starting a coroutine there probably fails, or it shows the spike again. Checking activeInHierarchy covers both self and parent. A test should break a platform that does not reassemble and confirm that its spike stays hidden.